Callers of the SettingsTemplateInfo constructor think of its third flag as marking a top-level template, but the parameter is named as a factory-template flag. Named-argument calls should use `isToplevel`. Behaviour must not change: it still sets the factory-template property and defaults to true.

Today the SettingsTemplateInfo constructor takes name, isDefault, an optional isFactoryTemplate defaulting to true, and an optional unitSystem defaulting to EUnitSystem.SI. It copies the flag straight into IsFactoryTemplate. The wanted change is only the parameter name: calling it isToplevel lets callers write `isToplevel:` as a named argument. I keep the public IsFactoryTemplate property and the default of true exactly as they are. Renaming the property as well would spread the change to every reader of it, and nothing asks for that.

A parameter rename is source-breaking for any caller that passes `isFactoryTemplate:` by name. I still need to search the project for such calls and update them. Positional callers are unaffected. The summary comment still says a template is treated as a factory template unless told otherwise. That stays accurate, because the default is unchanged. A test should pin down three things: passing `isToplevel: false` yields IsFactoryTemplate false, omitting the flag yields true, and UnitSystem still defaults to SI.